Requirements that name a generic item, or that name only a category, never match anything in the inventory. So the collected item count stays at zero for them. Those requirements should be satisfied by matching inventory items, so recipes or tasks built on them can be completed.

The matching code looks at each requirement and switches on its type to gather matching inventory entries into items. The switch has a branch for specific items and one for Type.SpecificJoint, but none for Type.Generic. So a generic requirement falls through and collects nothing. The switch also sits inside a condition, and when that condition fails there is no fallback, so category-only requirements collect nothing either. Both cases leave count at zero.

I'll add a Type.Generic case that loops over inv and keeps every entry whose Item equals req.inventoryItem.Item, without the stricter checks the specific branch applies. Then I'll add an else branch that keeps entries whose Item.category or Item.parentCategory equals req.category, so subcategory items also satisfy a parent-category requirement. I still need to check that req.inventoryItem can't be null when the type is Generic. A test should confirm that generic and category requirements now produce a non-zero count when the inventory holds matching items, and that a parent-category match is counted.